The arcana battle code checks the battle type against several separate definitions. Some places use an event constant on the battle controller, others use the controller's own BattleType enum, others a const class. The capture flow should compare against one shared battle-type definition so every screen agrees on which battles are the major (event) kind.

In this capture step, the battle type is compared with ArcanaBattleController.BATTLE_TYPE_EVENT twice. When the type differs, the enemy arcana's name display is turned off. In the else-if branch, when the type matches, CaptureEnd runs and the animator gets the "NextState" trigger. Other files make the same test in other ways: the controller's BattleType.BigArcana or BattleType.Major, or GameData.ArcanaBattleConst.BattleType.Major. The project is moving all of these to GameData.BattleType.Major. Leaving this file on the old constant would keep a second source of truth. I can't see whether BATTLE_TYPE_EVENT is later removed, so this file needs to follow.

I am probably assuming that BATTLE_TYPE_EVENT and the Major value are the same integer. That needs a check, because a mismatch would silently change which battles keep the name displayed and skip to NextState. The skip branch before it is untouched. A test should cover a major battle and a non-major battle. The major one must still go to NextState with the name left visible. The non-major one must hide the name and leave the else-if branch to the other condition checked first.